The shop's bundle popup is built as a plain window, so buying a currency-priced bundle from the shop does nothing. Players should be able to open a bundle offer, see its currency price, pay it, and return to the shop with their balances updated.

The Scenes setup registers the gacha details popup, the go-to-shop menu, the about menu and the starter pack, but it never registers "shopBuyBundleMenu". In the card menu tests that window was only stubbed as a generic Gfx2DWindowContent. So a bundle's buy button has no real content behind it to charge the price and act on the press. The fix is to register "shopBuyBundleMenu" with MenuShopBuyBundleWndContent next to "goToShopMenu", in the same way the other shop popups get their content types through add. I don't need a custom setup like the gacha details one, where the rarity list is wired by hand, unless the bundle content turns out to need child lists. That still needs a look.

The tests should now stub that window with the real content type. They should also check that a bundle row shows its cost text, that pressing buy and then OnBuyBtnPressed reopens the shop, and that both the spent currency and the gained currency balances end up correct.